The duplicate-message guard in UIMessage doesn't stop a message from being queued twice in a row. It checks the wrong queue entry, and it skips the check entirely when only one message is queued. Repeated calls with the same key should reuse the message already queued instead of showing it again.

Right now _Display only runs its duplicate check when the queue holds more than one item. It then compares the new key against queue[Count-2], the second-to-last entry. So a message identical to the one just queued at the end is caught only when the second-to-last entry has the same key, and the case where the queue has exactly one item is never caught. The comment "Not two equal messages in a row" describes the intent, but the index is off by one. The fix is to compare against the last entry, queue[Count-1], and to guard with Count > 0, so a single queued message is also checked. Returning the existing item stays as it is, so callers still get a usable MessageItem.

There is an edge case with afterCurrent. That insertion mode places items after the current one rather than at the end, so "last" means the tail, not the insertion point. That should probably be looked at separately. A test should queue key A, then call again with A and expect the same item back with no growth in queue length. It should also check that A, B, A still queues three items.